The N11 task polling waits between attempts by reusing HbKapatSilTekTekAzami, a constant that means something unrelated. It happens to equal 2000. The poll interval should be stated as what it is, so that retuning the close-delete limit cannot quietly change how long polling waits.

Right now the N11 task-status poller loops at most 30 times and calls Task.Delay(HbKapatSilTekTekAzami) between attempts. It returns early when the task finishes or a rate limit appears. HbKapatSilTekTekAzami equals 2000, so the wait is 2000 ms, but that is only by coincidence. Its documented meaning is the count of undeleted listings that close-delete still checks one by one. The same reuse of unrelated constants runs through the project: HbKapatSilTekTekAzami serves as a page cap and as a log truncation length, TopluKodParcasi as a page delay, and HbKapatSilBeklemeSn as a default VAT rate. Those call sites get the same treatment elsewhere.

I am writing the literal 2000 into the delay. I am not adding yet another shared constant, because a shared one would invite the same cross-use again. Behavior stays identical, so there is no edge case to handle. The summary comment needs updating so it says 2000 ms instead of naming the constant. A test could check that a task which never finishes gives IsCompleted = false after 30 polls.